Pressing the left mouse button is supposed to add a point to the drawn line each time. Right now only the first press does anything, and later clicks are ignored. Each separate click should add a point, while holding the button still adds only one.

In `Update`, the branch that runs while the left button counts as down checks `wasLeftMouseButtonDown`. If the flag is false, it grows the vertex count through `lineRenderer.SetVertexCount(index+1)`, adds a point at (200,700,0) at `index++`, and sets the flag to true. The other branch also sets the flag to true. Nothing ever sets it back to false, so once the first press has been handled, every later press is skipped. The existing comment admits this.

My fix is to clear the flag on the frame the button is released, as an else-if on `Input.GetMouseButtonUp(0)` after the pressed branch. That keeps the guard's job of adding one point per hold and only resets it when the click ends. I could use a bare else that clears the flag every idle frame, but tying the reset to the release event says what I mean. I should probably check the outer condition, because the release frame has to fall outside it for the new branch to run. I'll also update the comment. A test should check that press, release, press gives two vertices, and that holding the button across many frames gives only one.